The host shell has three related glitches. After navigating, the browser address is sometimes not updated, because the notification can arrive off the UI thread. Running a search a second time while a folder is already shown does not replace the old results. The context menu for a selected item lacks the global actions that the tree's menus offer. All three should behave consistently.

OnAfterNavigating calls navigationState.UpdateNavigationState directly from the navigation event. That call ends up writing the browser's address, which must happen on the UI thread, and this event probably can be raised from elsewhere. I wrap only that call in SilverDispatcher.Send and leave the menu update and history handling where they are. I would rather not marshal the whole handler, because the movingInHistory bookkeeping should keep running in order. Whether Send is synchronous when it is already on the UI thread still needs a look.

In the search path, the view keeps the folder it is currently showing. Opening the same folder again is then treated as a no-op, so the old results stay on screen. Calling view.ShowEmptyContent() before ShowBrowser makes the view forget that folder, so the new results replace the old ones. For the item context menu, I merge this.GlobalActions with the item's currentItemActions using Union, falling back to an empty array when there are none, before passing them to BuildFolderActions. Union also drops duplicates that appear in both sets. A test could check that the item menu includes a global action and that a repeated search shows fresh results. The dispatcher change is harder to pin down, beyond checking that the bookmark gets applied.